Generating library cards a second time for a saved setting misbehaves. A card that is already stored can be inserted again, and a new card gets inserted once for every stored row it fails to match. When the setting grows, only the missing cards should be added, each exactly once. Cards that already exist, including ones marked Issued, must keep their status. The range shown afterwards should end at its last card.

The generate routine walks each card in cardsdt and, for each one, every stored row in dbview. In the first comparison branch the else path calls Insert_LibraryCardNo on every row that fails to match. So one new card is inserted once per unmatched stored row, not once overall. In the card-id comparison, a match on the last stored row inserts the card again with the first card row's date, category, row and column. A match on an earlier row just bumps i, and the comment there notes that the break compares each card id only with the first stored row. Either way, a regenerate duplicates rows and could disturb an Issued card.

I want to change the loops as little as possible. I'll record matchedCards before the inner loop as matchedBefore, and insert only when i reaches the last stored row and matchedCards has not moved. In the card-id branch, a match simply breaks, and the insert moves to the final-row else. Rebuilding the comparison as a set lookup would be cleaner. But the string-versus-Int16 matching quirks described in the comments would shift, so I'm leaving them alone.

The tests should pin down several things. An Issued card stays Issued after regenerating. The count stays at 5 and next_card_no at 6. Growing no_of_cards to 8 yields exactly 8 rows. Growing past the range to 12 yields 12 rows, with tolibno showing 3.